The location-image question can still end up with an answer that has no location image. After 20 random picks that all miss, the last pick is kept anyway. Such a question cannot be shown properly, so the answer must always have a location image whenever the pool contains one.

In Question3Object.randomAns, a do/while loop draws a random entry from data.AnsPool. It repeats while the entry lacks HaveLocationImage and fewer than 20 tries have passed. When the limit is reached, answerObject keeps the last draw whether or not it has an image. In a pool where few nouns have images, that miss is likely, and the question comes up without its image. Raising the try count would only make the miss rarer. Filtering the pool up front would change how the common case draws. So I keep the loop and add a fallback only for the case where it runs out: draw from the nouns that have a location image.

The fallback assumes at least one such noun exists. If the filtered list is empty, indexing it fails, so the pool setup needs a look. The later step, which rejects answers already recorded and restarts the draw, stays as it is. I also need to update the comment. A test should use a pool where most nouns lack location images and check that every drawn answer has one.